When an L2TP/IPsec client is set up without provisioning it on the central Quatano, the window still leaves the management-route and management-firewall boxes ticked. A client-only run then fails on a central LAN it doesn't need, or would add routes and firewall rules meant for the central tunnel. A client-only setup should just configure the client interface and ignore those central-only options. Running the central provisioning again for the same user should keep the tunnel address the central server already binds to that user, not pick a new one. The central login should use the configured user.

Today `Validate` returns early only when L2TP is disabled. It checks the central LAN whenever `ConfigureManagementRoutes` is set, and only then stops if `ProvisionOnCentral` is off. In `ApplyAsync` the route to the central LAN and the firewall step depend only on their own flags. So in a client-only run, where the window leaves those boxes ticked and the central LAN is empty, validation throws. If it got past that, it would add a route and firewall entries for a central LAN it knows nothing about. The management routes and firewall belong to the central tunnel, so they should depend on `ProvisionOnCentral` too.

I'll fold `ProvisionOnCentral` into the early return of `Validate`, so the LAN check and the central host/password checks only run when the central is provisioned. In `ApplyAsync` I'll guard both the route block and `ApplyFirewallAsync` with `ProvisionOnCentral` as well. I could instead clear the flags in the window, but the service is what the executor calls. Gating it here protects every caller, and the options can keep whatever the UI leaves in them. `ConfigureL2tp` itself stays unconditional, which is the whole client-only path.

The second problem is in `ProvisionCentralAsync`. Without a manual static IP, it takes a free address from the server's virtual-ip range and excludes every bound `l2tp-server static-ip`. On a rerun for the same username, that user's own binding counts as taken, so the branch would get a new address. I'll look for a line `l2tp-server static-ip <username> ` and reuse its last token before falling back to the range. A manual `CentralStaticIp` still wins, and the missing-range error stays for the case where nothing applies. The match needs the trailing space after the username, so one name that is a prefix of another doesn't match. I should still check whether the provisioning code writes a second static-ip line for the same user or replaces the existing one. Otherwise the reuse is only half done.

`CentralCli.ConnectAsync` probably now takes a user name, since the WireGuard service changes how it connects as well. So I'll pass `o.CentralUser` here. I still need to check that `L2tpOptions` has that field and that it gets a sensible default.

Tests should pin down several things. A client-only run has the route and firewall boxes ticked and no central LAN, goes through the full plan and executor, and succeeds. The saved config then has the `L2TP1` interface with its peer and identity and no `ip route`. A central-provisioned run still adds the route and records `RemoteLanNetwork`/`RemoteLanMask`. A second provisioning run for the same username gets the same `ClientTunnelIp` as the first. Central backups and reports left by those runs must be cleaned up.